SegmentNormal has two names for the camera-facing mode, CameraDirection and Camera, and they are the same value. Code mixes the two, and the duplicate clutters the enum and autocomplete. We want one name only, CameraDirection. The Camera alias should go away. Everything that sets or checks the mode should keep working after that.

Right now the SegmentNormal enum declares CameraDirection and then Camera = CameraDirection. Both names map to the same underlying value. SegmentRenderer checks SegmentNormal.Camera in three places. The first is the update loop, where it sets _constantUpdate so camera-facing strips get rebuilt. The second is where UpdateSegment reads the camera position in local space from Camera.current. The third is the normal calculation, which points the normal from each point toward that camera position. A graphics test also assigns SegmentNormal.Camera. Once the alias is gone, every one of these references stops compiling. So I switch them all to CameraDirection. The values are equal, which means behaviour does not change.

The other route is to keep Camera and mark it obsolete. But the point here is to have a single name, and the callers I know of are easy to update. Serialized data stores the integer value, so it should be unaffected. I should still search the project for other uses of SegmentNormal.Camera, for example editor scripts or samples. The existing camera-facing test stays in place under the new name. It still needs to show that the strip rebuilds and faces whichever camera renders it.